The transaction-failure handling in DbMetadataStorage passes a bare number as the log level when it logs the failure and a failed rollback. Readers cannot tell what severity that means. These calls should state their severity by name, so the intent is clear and does not silently drift.

When the write transaction fails, the catch block calls this.logger.Log with level 1 and the message from DataConvert.GetExceptionMessage(ex). It then tries RollbackTransaction. If the rollback throws, it logs the same way again. The literal 1 hides the meaning: someone reading the handler has to look up the logger to learn that it is meant as critical. The fix is to pass LOG_LEVEL.CRITICAL in both calls. That uses the named level the logger already understands instead of a magic number, and it needs no local constant.

I still need to confirm that LOG_LEVEL.CRITICAL maps to the level 1 currently represented, and that Log has an overload taking the enum, so the logged severity does not shift. I am only changing how the level is expressed. The logged text and the rollback flow stay as they are. A test should force a transaction failure and assert that the logger receives the critical level with the source "DbMetadataStorage".